Several job tests close windows by calling CloseWindow() directly on the window singletons: the deck, Azit info and map windows, the server battle info window, and the mailbox. A player can't do that. They close windows with the on-screen close buttons. So the tests skip whatever those buttons actually do, and a broken or missing close button, or a handler that leaves state behind, would go unnoticed. The tests should close every window the way a player does, by clicking its close control, so that closing is exercised end to end like every other step.

In the Azit tests, most steps already go through Host.Click with a UI id, but windows are closed with calls like Main.st_DeckWindowManager.CloseWindow(), Main.st_AzitInfoWindow.CloseWindow(), Main.st_AzitMapWindow.CloseWindow(), Main.st_ServerBattleInfoWindow.CloseWindow() and Main.st_MailBoxWindow.CloseWindow(). Those calls reach straight into the window objects. Whatever sits on the close buttons' click path is never run, and neither is the check that the buttons exist and respond. The sibling job tests for the lobby and the dungeon do the same thing with their rune maker, ticket maker, friend list, raid friend list and logbridge windows. I'm sweeping all of them together so the suites stay consistent.

The fix is to replace each direct close with a Host.Click on that window's close control. Where a named id already exists I use it, such as NGUI_IDManager.UIID.Azit_CloseBtn, NGUI_UIIDType.RuneMakeCloseButton and ENUM_NGUI_ID.RAID_FRIEND_CLOSE_BTN. Otherwise I use the raw numeric id the rest of the file already favours: 14502 for the deck window, 9501 for the map, 11402 for server battle info, and 3204 for the mailbox. I could wrap these in a CloseX() helper. I'd rather keep the clicks inline, because the steps around them are inline clicks too, and a helper would hide which control is pressed. I need to confirm each numeric id really is that window's close button, since a wrong id could click something else or nothing at all.

Order matters in the Azit block that closes three windows. The deck window sits on top of the Azit info window, which sits on the map, so the clicks have to go deck first, then info, then map. If a click were swallowed because another window covered its target, the very next step would fail or act on stale UI. The same holds after the stage-start check, where server battle info must close before 6109 is clicked.

The assertions stay exactly as they are. What the tests should now pin down is that each close button really does close its window, so that the following navigation (MakeClan, OpenMap, the mail check, FiveWinRegBtn, ResetWaitBtn) starts from the lobby the same way it did with the direct calls. If any of these now fails, that points to a real fault in a close handler, which is exactly what this change is meant to catch.